Tidy up the unit window code. Some comments are stale or misleading, a private fetcher name is misspelled, and page lookup does a type check and cast that adds noise. Behaviour must stay exactly the same, and the code should read accurately.

`GetPage` calls `CurrentGroup.Find(page)`, which returns a `Control`. It then checks that the result is a `UserTabControl`, casts it, and falls back to null. I want it to return the result of `Find` directly. That only compiles if `Find` returns `UserTabControl`, so I have to make that signature change and check that every caller of `Find` still compiles. The lookup result for a known page name, and null for an unknown one, must stay the same. The case where `CurrentGroup` itself is null is outside this tidy-up and keeps its existing comment.

Two comments need fixing. The one before `SetAccessRights` says the call also sets the current group. The summary on `setCurrentGroup` says only the network summary tree's tab change event calls it. I can't vouch for either claim, so I'll drop the first and make the second describe only what the method does.

The same pass renames the misspelled `GetReduncancy` and its registration, renames the loop variable `maybe`, and inlines a temporary in the index parser. A test should confirm that `GetPage` returns the right tab for a known name and null for an unknown one.